When item labels are turned on in the radar chart and a row's value is blank (DBNull), building the labels throws instead of showing the chart. The radar plot already treats blank values as 0, so the labels should show them as 0.0000 as well. That keeps the text in step with the plotted point. Separately, the dialog that changes the statistic type is not disposed after use and should be.

The label loop builds each item label from the item field, trimmed, followed by the value in parentheses formatted with "#0.0000". The value goes through System.Convert.ToDecimal, which the existing comment already admits fails on DBNull, while RadarInitialize treats blanks as 0. So one blank row is enough to make the labels throw. I'll guard the conversion: if the value's trimmed ToString() is empty, use 0m, otherwise convert as before. Testing against DBNull alone would still break on an empty or whitespace string, and checking trimmed ToString() covers both. It also probably mirrors how blanks are judged elsewhere, though RadarInitialize's exact check still needs a look.

While I'm in this file, the statistic-type form lForm gets shown and its result read, but it is never disposed, so I'll call Dispose once it is done with. For the test, I'll set a row's Value to DBNull, turn showItems on again, and assert that the label for that row reads "1:返修率(0.0000)".